When a BattleTeamUIController screen is reused, the enhance button can still call the previous owner's click handler, because clearing the context leaves that event's subscribers in place. Reuse should drop the enhance button's subscribers along with all the others.

ClearContext clears the icons and then nulls a list of events: EventOnEquipBackGroundClick, EventOnEquipmentSpriteClick, EventOnEquipNowButtonClick, EventOnFormationButtonClick, EventOnGonfuSpriteClick, EventOnGongfuBackGroundClick and others. The doc comment says the purpose is to stop a reused screen from calling the previous owner's handlers. It also notes that EventOnEnhanceButtonClick is not in that list and keeps its subscribers. As a result, a new owner that subscribes to the enhance button adds its handler next to the stale one. A click then runs both, and the old handler may act on a context that no longer exists.

The fix follows the same pattern as the other events. I null EventOnEnhanceButtonClick inside ClearContext, next to the equip handlers. I also update the summary so it says the event is cleared, not kept. Callers that subscribe to the enhance event probably do so after ClearContext when they set up the screen, but that still needs a look. A test should subscribe a handler, call ClearContext, fire the enhance click, and check that the handler is not invoked.